The scripted input driver has no way to flip the options menu's tutorial setting. Turning tutorials on or off in a scripted run today means navigating the menu by hand. I want a textual command that toggles the tutorial setting and updates the game right away, so tutorial behaviour can be tested from scripts.

Right now Program dispatches words to key, button, axis, mouse, click, wait and send. Anything else falls to the default branch and throws FormatException. Nothing there touches SavableValues.tutorialEnable. I could tell users to use send, but send only passes a message with at most one string argument. It cannot invert the saved value. So I'm adding a "toggle tutorial" case. It flips tutorialEnable.Value and then sends "TutorialEnabledUpdated" to the "Services" object, which is probably what the options menu does too, so listeners refresh. I should confirm that receiver really exists on Services. Any second word other than "tutorial" throws FormatException, matching the other malformed input. The Usage string needs to list the new command.

A test should toggle twice and check that the value goes back to where it started. It should also check that tutorialPart objects appear or disappear in the scene description, which already reports "showing tutorialPart…" names.